The home base scene built by the test harness has no world map, so nothing checks that the map reveals what the player has discovered. It should offer a hoverable entry for each dungeon floor and each known POI. An entry shows "???" until it is found: a floor when its cartographer's journal page is collected, a POI once it is marked found. The name should appear after a run returns to home base.

Right now the home base setup in FirstScene instantiates the networked stations and sets objectsToNetwork, but it builds no WorldMapUI. The map's reveal logic therefore cannot be exercised. I'll add a board with a TextMeshPro hoverInformation field. I'll create it at the end of LoadHomeBaseObjects, after the POIs have been read, so that poiInterpreter.poisOnDisk is filled. It gets one ButtonWorldmapFloor for OVERGROWN_GATEHOUSE and one for INFESTED_DUNGEON, locked behind special events 3000 and 3001, plus one ButtonPOI per disk POI. Wiring each button's fields directly in the builder is simpler than reaching for a prefab, and it keeps the floor-to-page mapping in one place.

The test should drive hover through IPointerEnterHandler with a null event and read hoverInformation. It should pin that a fresh boot shows "???" for the single POI. Then I start a run, collect event 3000 on the current floor, set HasFound on the POI, end the run and wait until home base is initialized again. After that, the POI should read "Mossy Shrine", the gatehouse floor should be named, and the infested dungeon should stay "???". Whether the map picks up the new state after home base reloads still needs a look.